Nothing checks that, when a user edits an input item's content from the main window, the editor opens on the phrase group whose name matches the item (for example "担当者") and that picking a phrase from it fills the item's content. I want that workflow covered, so that the link between item names and phrase groups cannot quietly break.

The phrase tests already drive EXRMT020Form to save groups. The template tests have a helper, SelectTemplate, that loads the template list into the main form's tree, selects the designed template, and returns the EXRMP010Form. That helper is Private, so a phrase test cannot reuse it, and I make it Friend. It also evaluates DesignedTemplate() only after TemplateListSet has filled the tree. If DesignedTemplate() produces the template file lazily, which is probably the case, a test that reaches it first would search a tree built without that template, and the Find call would come back empty. So I call DesignedTemplate() before MainForm() and the listing, then look up the node with the stored name.

The test saves a group named "担当者" holding "山田 太郎", then selects the template. It finds the grid row whose colJokenName is "inp[担当者]", puts the current cell on colNaiyo, and calls OpenNaiyoEditForm inside WithDialogs. Any dialog other than EXRMP011Form is skipped. Inside the editor I check that cboGroupName shows "担当者", select the first phrase, run NaiyoWordSet, and press OK. Afterwards the row's colNaiyo must equal "山田 太郎". That pins down both the group preselection and the write-back.